Across the project, every function attribute gives its access modifier as a bare number cast to the modifier enum, such as the date helpers uf_find_end_date, uf_chk_date_ok, uf_get_next_cal_date and uf_get_prev_cal_date in the request-processing object. The only way to tell what "0" means is to look up the enum. The attributes should name the "no modifier" value directly, so they read clearly and stay correct if the enum is reordered. The marked methods should otherwise behave exactly as they do now, with the same names and function types.

Right now each of the four date helpers on c__u_rs_nvo_req_process has a PBFunctionAttribute that takes the function name, then (Sybase.PowerBuilder.PBModifier)0, then (Sybase.PowerBuilder.PBFunctionType)4. The same shape shows up on the web-service entry points such as ws_test, ws_get_streets and ws_get_request_udfs, on the nvo_search methods, and on the global function objects such as f_check_login and f_get_action_id. None of the method bodies or doc comments needs to change. The one thing I want to fix is that the modifier is written as an integer cast instead of a named enum member.

The problem is readability and fragility. A cast of 0 tells a reader nothing about intent. It also ties the attribute to the enum's numeric layout, not to its meaning. The enum already has a named member for this, PBModifier.None. Writing that member states the intent, "these functions carry no special modifier", and the compiler resolves it by name. Before I switch, I need to confirm that None really is the member with value 0. Otherwise the attribute metadata would quietly change. That is the one assumption the whole change rests on.

I am doing the substitution one for one, rather than adding a shared constant or a helper attribute type. A named enum member is already a compile-time constant, so it is valid as an attribute argument, and nothing new is needed. I am keeping the full Sybase.PowerBuilder.PBModifier.None qualification everywhere, including the files that import the namespace or write the attribute as PBFunctionAttribute. That way every file reads the same and the name cannot be ambiguous. I am not touching the function-type argument, (Sybase.PowerBuilder.PBFunctionType)4. I am not certain which named member corresponds to 4, and guessing would risk changing the metadata. That can be a separate step once it is checked.

Scope is the main thing to get right. The same pattern appears in many files: the admin and request web services, nvo_search in more than one partial file, the action and request processors, and several global function objects. I want to replace every occurrence in one pass so nothing stays half-converted. This file alone has four attributes to update, one for each date helper. A project-wide search for "(Sybase.PowerBuilder.PBModifier)0" should come back empty afterwards. I should also search for other numeric casts of PBModifier, which would need their own mapping rather than a blind replacement with None.

There are few edge cases because nothing changes at runtime. The one real risk is a value mismatch, if None is not 0. A smaller risk is a name clash in files that declare something else called None. Full qualification avoids that. Partial classes like c__ws_elrilin_request and c__nvo_search are split across files, so I need to check every part, not just the first one I open.

For verification, I would first make sure the project still builds. Then I would add a reflection-based test over the affected types. It would read each method's PBFunctionAttribute and check three things: the modifier equals PBModifier.None, its underlying value is still 0, and the function name and function type (4) are unchanged. That test would cover uf_find_end_date, uf_chk_date_ok, uf_get_next_cal_date and uf_get_prev_cal_date here, as well as the web-service and global functions elsewhere. It confirms the change is purely cosmetic to the runtime.